Appearance rules that name the DateVisible and AuditChangeHistory flags in their criteria do not seem to take effect, so date locking and change-history visibility probably behave wrongly. The rules should read these per-instance flags, with no new database column and nothing new on screen.

Today AuditChangeHistory is a private field set once from Captions.IsAdministrator when the object is created. DateVisible is a private field that starts at false and is probably flipped elsewhere in the class. Criteria strings in Appearance attributes are evaluated against the object's members by name, and a private field is probably not something that evaluation can resolve. So rules that mention these names never see the real value. The same pattern sits in several sibling business objects, and I convert all of them the same way.

I keep the exact names, because the criteria strings refer to them by text and a rename would break the rules without any error. Each flag becomes a public auto-property with the same initial value. I mark it NonPersistent so XPO adds no column, and Browsable(false) so it stays out of views. AuditChangeHistory gets only a getter, since it is fixed at construction. DateVisible keeps a private setter so the class can still change it. A test should confirm that a rule keyed on DateVisible locks the date field on a loaded record, that the schema gains no column, and that neither flag appears in list or detail views.